Panning with two fingers, or with the movement axes on desktop, should drive the rope controls, but today it never works reliably. The axis path never produces a pan at all, real two-finger touches do not seem to reach the pan tracking, and when a pan ends its finish event is dropped unless another pan happens to be active. Listeners need exactly one start, a stream of pan moves, and one finish for every pan, over repeated pans. Fingers already holding the d-pad or its button should keep steering and not count toward a pan.

The pan state only reports anything while panActive is true. When a pan stops, panFinished is set, but SendEvents returns at once while the pan is inactive. So PanDidFinish only goes out if a new pan has become active by the next call, and a lone pan never finishes. On the axis path only fake finger 1 is fed, from (200,200) plus virtualPanDistance, and one finger can never meet the two a pan needs. In the touch loop I see no call that feeds touches into panningState, and I don't see SendEvents running after that loop. The only visible use of the pan state there is the check that holds touch messages back while a pan is active.

The fix is for the inactive branch of SendEvents to send PanDidFinish once, at previousPanPosition with Time.time - panStartTime as the duration, and then clear panFinished so it can't repeat. I'll leave the active-branch handling of panFinished with panBecameActive alone. For the axis, I'll feed fake finger 2 with the same phase and position as finger 1, since that is the simplest way to reach two fingers. For touches, I'll pass each touch to ProcessPanningTouch unless its fingerId belongs to the active d-pad touch or to the pressed d-pad button, and I'll call SendEvents once after the loop. Feeding the d-pad fingers would turn steering plus one extra finger into a pan. SendEvents can then run twice in a frame, once for the axis and once for touches. Since the finish flag is cleared the first time, that should not duplicate the event.

The test should run a pan (Began, Moved, Ended) twice and check that the start and finish counts both equal the number of pans so far. It should also check that some Pan event carries a positive x. It should run on a desktop platform and on iPhone. Separately, RopeController needs didControlSubs set so refreshes stop repeating its subscriptions.